In the Reviewer table window, restoring a saved table state produces the wrong grouping: grouped columns come back built from the sort list instead of the grouping list, so grouping shows up on the wrong fields or is lost. Refreshing the current table also handles the undo/redo case badly. Restored grouping should match what the user set, and refreshes should behave correctly whether undo/redo is available or not.

When the saved state for either mode has grouped columns (`m_lastRevTableState_SelectedMode` or `m_lastRevTableState_AllMode`), the restore code checks that `GroupedColumns` is non-null and has a positive count. It then loops over `SortColumns` instead. So grouping is rebuilt from the sort entries, which is plainly a copy-paste slip. The fix is to loop over `GroupedColumns` in both branches. The surrounding comment says the grouping column is already in the sorts, so sort order should still be covered by the separate sort handling that follows. That handling probably needs a look to confirm nothing now gets added twice. A test should save a state whose grouped and sorted columns differ, restore it in both selection and all modes, and check that the grouping matches the saved grouped columns.

The refresh path currently always calls `Sync(..., false)`. I'll pass `!CanUndoRedo` instead, so the second argument is true exactly when undo/redo isn't available. I still need to check what that second parameter means inside `Sync` to be sure that's the intended polarity. I prefer this to hard-coding true, because the refresh should depend on the undo/redo state. The same two fixes apply to the other Reviewer desktop class, so both need to change together.